When a round ends without the player reaching the next level, the end screen should add a quarter of the round's score to the saved experience. Today the saved experience is counted twice, so the player wrongly levels up and then loses that progress.

In EndGUIControll, expTotalCurrent is expGained plus expCurrent, and expToBarWidthRatio is expLvlRequired divided by expTotalCurrent. The bar already starts at the saved amount, so the animation adds a span that covers the saved experience again. That makes the final scale overshoot and trip a level-up that should not happen. The ratio should use expGained alone. The bar then grows by exactly the round's share from barStartScale. I also need to fix the worked example in the comment: with 50 required, 10 saved and 20 gained, the ratio becomes 2.5, the animated part 0.4 and the final scale 0.6. I am keeping expTotalCurrent, since it probably still drives the total and the level-up check.

I want a test that pins this down. It starts a veteran player with ExpCurrent at 150, waits out the end screen, and then checks two things. ExpCurrent should equal 150 plus CurrBest divided by 4. PlayerLvl should stay at 3. The integer division in the expected value follows how the gain is probably computed, and that still needs a check against the code.